In the item explorer host, files and their versions now appear in the view of a vault folder, but right-clicking them gives no context menu. Only the item master node and items have one. Files and file versions need the configured file commands on right-click, for example to act on linked files, the same way items already do.

Today OnShellWindowLoaded builds two context menus from application.CommandConfiguration: "ItemMaster.ContextMenu" and "Item.ContextMenu". It registers them with CommonApp.Instance.ContextManager.CreateDefaultConfiguration for the item master type and for ItemRevisionExplorerObject. The host now registers FolderNodeType and a FileVerticalGridProvider for FileExplorerObject, so file objects reach the view. The context manager has no default configuration for those types, so nothing shows on right-click. The fix is to register a default configuration for FileExplorerObject and for FileVersionExplorerObject, which needs the Connectivity.Explorer.Document namespace.

I'll build the "File.ContextMenu" menu once and pass that same instance to both types, rather than creating two menus. Both are file entries and should offer the same commands. Building once also keeps CreateContextMenu from running twice on the same configuration. One thing still needs a look: whether a "File.ContextMenu" entry exists in the command configuration the host loads. A test should show that right-clicking a file and right-clicking a file version both bring up the file menu, and that the item and item master menus are unchanged.